The test for converting an old database when RGE_x.mdb has been deleted only checks that a box captioned "Предупреждение" appears. A box with that caption but the wrong message would still pass. The test should assert the actual warning text, which names the missing file and the current drawing's path.

Right now the test's dialog handler skips the CONVERTOLDDB MainForm, records the caption of any other form, and closes it. The assertion compares only that caption. Any warning from the converter passes, so the test never shows that the failure was detected for the right reason. The message text is what matters, but the form handed to the callback exposes only its caption through public members. Under Mono the message box keeps its body text in a private instance field, msgbox_text. Other test suites in the project probably read that same field now, so reading it by reflection with NonPublic | Instance binding keeps things consistent.

The expected string is "Файл RGE_x.mdb не находится в одной директории с текущим файлом " followed by the path of x.dwg in the sample directory. It is built with Path.Combine so the separator matches. The other assertions stay the same: isRC is false and no HOLES.XML is written. If the field is ever missing, the reflection call throws, and that is an acceptable failure mode for a test.